The motherboard support code for the AM4 boards (and several sibling board families) still reaches the logging helper through the old `Class.Class_LogMessage` qualifier. That path no longer fits how the helper is organised, and the code should refer to it the same way the rest of the board code does. The AM4 board class also needs its own set of monitored-item identifiers (voltages, fan speeds, temperatures, BIOS and audio entries) declared inside the class, so callers can name those items through the board type. Table building, logging and voltage selection must behave exactly as before.

The AM4 board class builds its lookup tables in a `Parallel.For` over ids 0 to 31. Each iteration logs "Motherboard check table : " with the `SYSTEMINFOR` name, passing `false` as the second argument, and then calls `buildTable(i)`. Later, inside the branch guarded by `D4 || D5 || D6 || D8 || X1 || X2 || X3`, it sets `m_Vol1`. It tries Q1, Q2, Q3, Q7, Q4, Q5 and Q6 in that order and takes the first one that is neither "0" nor "Auto". That value goes through `StringToInt`, is cast to long and multiplied by 10. If none of them qualifies, `m_Vol1` is 0. Every one of these calls goes through `Class.Class_LogMessage`.

That qualifier is the problem. Some board files already call the helper by its bare name, and one Z370 file spells the system-info enum as `CommandCenter.Class.Mainboard.SYSTEMINFOR`. The way these types are reached is probably being reorganised so that the `Class.` prefix is either gone or misleading. I want every call site to use `Class_LogMessage` directly, with the name resolved through the file's existing imports. I'm making the same edit in the other AM4, Z370, Z170 and Z87 board files so they all agree. I could add a namespace alias named `Class` to keep the old spelling working. That would keep alive a name that is being retired, and it would be easy to confuse with the `class` keyword, so I'm not doing it. I still need to check that the bare name resolves to exactly one type in each file. If two `Class_LogMessage` types are visible, the build will report an ambiguity rather than quietly picking one. I also need to confirm that the resolved type still provides `WriteLog(string, bool)` and `StringToInt`.

The second part is a public enum of item identifiers nested in the AM4 board class. It covers core and memory voltages, chipset and VIN rails, CPU/BIOS/GPU/chipset identity entries, multiplier, FSB and memory speed, fan speeds and their titles, thermal and temperature sources, audio entries, user name, smart-fan and BIOS-support flags, and the GPU engine. Nesting it follows the direction of the sibling changes. Z370 gains its own `INFORMATION_ITEM`, and Z87 gains `GreenPower`, `DDRTIMING` and `CMOS`. Each board type should own the identifiers it uses, rather than all of them leaning on one shared holder. Anything that reaches these members through an older location will need its references updated, and that still needs a look across the project.

Member order matters more than it seems. This code casts plain ints to enums elsewhere (`(SYSTEMINFOR)i`). If any code stores or casts these item values as integers, the ordinals have to match what that code expects. So I'll declare the members in the fixed order above, starting with `VOL_VCore` at 0 and ending with `VOL_VIN6`, and I won't sort or regroup them. A nested `ITEM` could also shadow an outer type with the same name for code inside the class. That is worth a quick check.

Runtime behaviour should not change at all. The log message text and its `false` flag stay as they are. The parallel loop still covers 0 to 31 with nondeterministic log order. The voltage fallback still uses the same priority order and the same ×10 scaling.

For tests, the first thing is a clean build of every board file. After that, I'd check that `m_Vol1` picks Q1 over later pages, skips "0" and "Auto", follows the Q3→Q7→Q4 ordering and falls back to 0. I'd check that table building still logs one line per id 0–31. I'd also check that the new enum's first and last members have ordinals 0 and count−1, so any future reordering is caught.